The stage-complete ad code stores its ad-type choice in a flag named `isPlucky`, which says nothing about what it controls. Readers cannot tell that it decides whether a rewarded video plays. It needs a clear name so later edits don't misread it, with no change to behaviour.

When stage-complete ads are enabled, the current code computes a boolean that is true for every stage whose Id is not "Gold Mine" and not "Subway". It passes that flag as the last argument to `_adsManager.ShowAd`, and the callback calls `HandleStageCompletedAdResult(data)` whatever the result was. The comment above it only calls this "this ad flag". The name `isPlucky` is unclear and gives no hint of its meaning. Since the value picks whether a rewarded video is requested, I am renaming the local to `isRewardedVideo`. The condition, the callback and the early return all stay as they are.

The other option is to leave the local alone and only add a comment. A name is read at every use, so the rename does more good. I probably want `ShowAd`'s parameter name to match as well, and any other call sites that pass a similar flag still need a look. Nothing in the logic changes. Any test should only confirm that "Gold Mine" and "Subway" still pass false and every other stage passes true.